In the waveform drawing routine, the local variable that holds the width of each bar is named `_vPos`. The name reads like a vertical position, so anyone reading the rectangle construction is likely to misunderstand what the value does. I want the variable renamed so that it plainly says it is the bar width. Rendering output must stay exactly the same.

The drawing loop computes a step width `_lw` and copies it into `_vPos` just before the loop. The comment right there says each bar is exactly one step wide. `_vPos` is then passed as the width argument to both `RectangleF` constructions, the upper peak bar `_recP` and the lower mirrored bar `_recW`. Nothing uses it as a vertical coordinate. The y values come from `_Buffer.Height / 2f` and the peak data. So the name is just wrong, and it makes the rectangle arguments look like they mix up position and size.

I'll rename it to `_barWidth` at the declaration, the assignment from `_lw`, and both rectangle constructions. I'm not folding it into `_lw` directly. Keeping a named width leaves room for bars narrower than the step later, and it reads clearly next to the comment. This is purely a rename, so behaviour is unchanged. The variable is local to this method, so no other code refers to it. A regression check only needs to confirm that the rendered waveform bitmap for a given peak data set is identical before and after.